The model data a load bank unit reports cannot yet be carried over the unit's TCP protocol. It has to survive a round trip to and from a byte body, and its parsed version information should match its version string on arrival, just as for a live unit.

LoadbankModelData has no serialization today. The TCP connection is now being wired to a framed protocol whose GetModelData reply carries a body, so the class needs a ToBytes and a static FromBytes. The sibling classes (config, payload, sensor config) get the same pair, and I can follow them: I call LoadbankProtocol.ToBytes, FromBytes, Write and Read, and those walk the public settable primitive, enum and string properties. That keeps each class to a few lines of glue and avoids hand-written field layouts that would drift from the properties.

Model data differs in one way. oVersion is not a property of primitive, enum or string type, so the generic reader probably leaves it at its default. After reading, I call m.oVersion.ParseVersion(m.Version) so the parsed version agrees with the string. A test should round-trip a populated instance and check that Version, the model number and oVersion come back consistent.